The form construction tests cover only some of the app's forms. The login, operating-year selection, splash, about, close-session, security log query and security log purge screens are never instantiated in tests. A broken designer or a renamed control on any of them goes unnoticed until runtime, and they should be covered too.

In FormTests, a setup routine calls Construye with a new form instance and the names of controls that are expected to exist on it. Forms such as frmPdp_ManBorProgProd, frmPdp_ConsultarPlus and frmPdp_ImpReportes are already covered this way. The access, year, splash, about, logout and security forms are not. That means a bad InitializeComponent or a renamed control on those screens fails only when a user opens them. The cheapest fix is to register each one through the same Construye call. I don't want to write separate per-form Facts, because the helper already does the construction and the control lookup.

Each call has to list the controls that really exist on that form: txtClave, txtPassword and btnAceptar on the login form, cboAno on the year form, lblVer on the splash, the date pickers and grdSeg on the security forms, and so on. I still need to open each designer file to confirm these names. The splash and about forms may read version or connection data while they are being constructed. I should check that they don't need a live database, or the test will be environment-dependent. The tests should confirm that every listed control exists on its form.